The modeler-engine tests each carry their own copy of the same setup: creating a package by name, placing a new object into a package, and asserting that a command is refused. The copies have drifted. Parameter order and return types differ, and one copy is called `In` while another is called `Place`. The Mono appSettings workaround also lives in one test class's constructor rather than with the shared setup. I want one shared way to do these steps, so the tests read the same everywhere and a fix to setup only has to be made once.

Today `CModel.Ensure` builds its package by hand. It calls `CreatePackage`, sets `Name` to "Cp" and `Description` to "", runs the command, and reads `PackageId`. `TableModuleTests` and `FormStyleImageTests` each define their own private `Package`, a placement helper, and a `Refused` helper. They vary in small ways: `In` takes the package before the name, and one `Refused` returns `UserErrorMessage` while the other returns nothing. The deploy test repeats the same four `ObjectInfo` assignments inline.

I'll give `ModelerFixture` `Package(name)` and a `Refused(command)` that returns the user error message. I'll put `Place(info, name, package)` on `CModel`, and point every caller at these, including `Ensure`. I'm putting package creation and refusal on the fixture rather than in a base test class because every test already holds the fixture. Placement goes on `CModel` because it needs no service at all. `Refused` must keep returning the message, because `FormStyleImageTests` compares it to `CreateObjectRequest.NameTaken`. Callers that ignore the result are unaffected.

`MonoAppSettings.Keep` is the delicate part. It forces Mono's one-time `ConfigurationManager` swap with an `HttpUtility` call, then restores a `ClientConfigurationSystem` so the runner keeps `Velvizo.Tests.dll.config`. It currently runs only when `FormRunnerTests` is constructed. Before deleting it here, I need to check that the same effect happens once for the whole collection, most likely in the fixture, and before any page writer calls `HttpUtility`. Otherwise other classes could lose their appSettings depending on test order. With that in place, the `System.Configuration`, `System.Reflection` and `System.Web` usings can go.

The existing tests should pin this down. Domain, table, form and deploy creation must still succeed, duplicate names must still be refused with `NameTaken`, and the runner tests must read appSettings no matter which class runs first.